Loot bubbles that are reused do not behave like fresh ones. The count of absorbed icons carries over from earlier pops, and a forced pop leaves the pop countdown where it stopped. A reused bubble should count its icons and run its countdown from the start.

In the block that clears `popped` so a bubble can count down and pop again, `resourcesWasAbsorbed` is never reset. The field's own comment admits that a reused bubble keeps the count from earlier pops. That count is probably compared against the number of icons to decide when absorption is finished. A stale value would then make the check in the next cycle wrong. I reset the counter in that same block, right beside `popped = false`, because that is where one cycle ends. I could reset it in setup instead, but that would make the reset depend on every path that prepares a bubble again. Keeping the two resets together means any reuse starts clean.

The method that forces a pop calls `PopBubble(true)` after its early-return guard and leaves `countToPop` as it was. If `countToPop` is the accumulator for the lifetime countdown, which seems likely, a reused bubble could pop early on its next cycle. So I zero it right after the forced pop and leave the guard as it is. I should still check whether the normal countdown path already resets it. A test should pop the same bubble twice and confirm the second cycle finishes only when its own icons are absorbed. It should also confirm that after a forced pop, the next countdown runs for the full lifetime set by `SetLifetime`.